The test fixture that starts the event server and logs in can hang the whole test run. If the server never writes its ready line, never answers the log-in, or will not exit when killed, the tests wait forever and nothing reports the failure. Every wait in setup and teardown should give up after a bounded time, so a broken server makes the tests fail instead of freezing them.

The fixture starts EventServer.exe under mono and then blocks on server.StandardOutput.ReadLine(), waiting for the line the server writes once it listens. If the server never writes it, that call never returns. LogIn then shows LoginDialog_Client modally through Tools.Tests.Dialogs.While. If the server never answers, the modal loop never ends. Dispose calls server.WaitForExit() with no limit after Kill. Any of these three waits can stall the run indefinitely.

I will run the ReadLine on a task and wait on it for 60000 ms. If it times out, LogIn goes ahead anyway and fails in its own way instead of hanging. ReadLine itself has no timeout, which is why it goes on a task. For the dialog I will add a WinForms Timer set to 120000 ms that closes the login form. It has to be a UI-thread timer, because it must fire inside the modal message loop. Closing the dialog ends While with whatever result it has, which the tests can then assert on. The timer must be disposed after While returns and before login.Dispose, so it cannot tick on a disposed form. WaitForExit gets 30000 ms. The captcha test elsewhere follows the same pattern, with a timer that closes the forms it opened and a ReceiveTimeout on its TCP client. A test should check that a server that never answers makes the fixture give up within these bounds rather than hang.